The PageJobs tests do not cover which database the connection string points at when a session switches between the staging and regular modes. They also never look at the headers of the config download. Both matter for catching regressions in connection handling and in file delivery.

Right now the tests check what the "start" job returns, but there is no way to set the database mode from a test. Nothing in them asserts which Data Source ends up in the connection string. I want a small "dbmode" job in the PageJobs page. It sets Session("DatabaseMode") from the staging parameter and clears Session("connectionstring"), so the next "start" call probably has to rebuild the string. Clearing the cached string is the key step. Without it, the second switch would keep reusing the string built the first time. The test should turn staging on and expect 127.0.0.1\SQLEXPRESS, then turn it off and expect plain 127.0.0.1.

For "deliver", comparing the body alone does not show that the file is sent as a download. The Browser helper keeps only Url and Html, so I'll have it also capture the content headers as a string. That lets the test assert that the Content-Type is text/xml and that the headers carry filename=config.xml.